The troop parameter type exposes the same values under many duplicate property names, such as uniqId, fill, maxCost, kind_id and elementForceType. Each screen reads whichever alias it likes, so the code is hard to follow. Screens should read the canonical properties and the aliases should go.

Today the troop parameter class repeats its fields under extra names. uniqId, baseFileName and fill all return TroopsID. maxCost returns Cost, and unit_rarity_id returns Rarity. kind_id and attackForceType both return AttackType. element_id and elementForceType both return ElementType. Callers pick these at random. The ranking row uses attackForceType, and the raid screen uses unit_rarity_id and kind_id through TroopsInformation's alias m. None of these names carry meaning beyond the canonical ones. I want to drop them rather than mark them obsolete, so the compiler flags every caller and each one moves to TroopsID, Cost, Rarity, AttackType or ElementType.

I keep isBossType, since it is a real answer of false and not an alias. I also keep charaID, because it returns the number as a string, which is a different type. I give it a comment saying the gacha animation takes the number as text. The aliases on TroopsInformation are removed together with these, so callers switch to PLVMaster.

Every screen that used an alias has to change. The AlertGetItemListItem call to baseFileName probably needs TroopsID, and the rest of that file still needs a look. The only test needed is a clean build. Icons and sprites should resolve exactly as before, because each alias returned its canonical value unchanged.